In the Shaper, a shape the player adds from the drawer over an existing one should stand on top of it. That already works for a cube whose mesh is on the device. A shape whose mesh is unlocked but not yet downloaded is only added once the download finishes, and it should be stacked in the same way instead of being placed as though nothing were under it. The tests should cover both kinds of shape, so that a drawer shape waiting on its download behaves like one already present.

Today the stacking test in the Shaper tests adds two cubes with AddCube and checks that the second one's local z is near -30. That covers only a mesh already on the device, the seeded Cube. A shape that has to be downloaded first takes another route: it is added once the download completes. In the harness's setup of the shapes manager, nothing turns stacking on for that route. So I probably need to set sm.shouldStackOnOtherShapes to true there, and it is worth checking how the manager uses that flag on the deferred path.

To test the download path, the demo user needs an unlocked mesh that is not on the device. The cleanest way is to add a Pyramid UID to the demo user's UnlockedMeshes in the store before Launch. The existing beforeLaunch hook is a plain System.Action, so it cannot reach the Game's Store. I'll change it to Action<Game> and invoke it with the game. The one other caller, the palette test, then takes a lambda that ignores its argument.

I'll turn the test into a Theory over the drawer slot. Slot 1 is the cube and slot 2 is the Pyramid. The test clicks shape3DInShapePanelGrid#second and waits with RunUntil until there are two shapes, because the download makes the add asynchronous. It then asserts the second shape's meshUID, Cube for slot 1 and Pyramid for slot 2, so the test proves the intended path ran, and keeps the same -30 z check. Unlocking the Pyramid in both cases keeps the setup identical and should not affect the cube case.

The design camera also matters. With the editor shapes camera parented to the rig but left at its default spot, placing a shape over another depends on where the camera sits. I'll put it at its orbit position about the origin, 150 back along its rotation, so a design is viewed from where it would be in play. The import wizard test should also run when it is opened at module selection, for a returning user with a saved hero. That checks the wizard does not depend on a design having been shown first.